In the game-over screen, the particle setup for the impact lines and the impact puff multiplies every scale value by a local called `mod`, which holds the shared HD scale factor. That name says nothing about what it is. In the burst code it also sits right next to `modExp`, a score-based offset with a completely different meaning, so the two are easy to confuse. I'd like the resolution scale factor to read clearly as what it is wherever these particle scales are set. Behaviour and visuals must stay exactly the same.

Two places in this screen set up particle scales. The first is the initial setup after the mode base and top sprites are added, where `ExpLinesA` and `BigBangSmoke` get their start and end scales and variances. The second is the burst code, which works out flare and explosion counts from the score. Both copy `sharedGP.hdScale` into a local float named `mod` and multiply each scale literal by it. In the burst path, `modExp` is derived from `pValue*0.00125f`, added to a base scale and then multiplied by `mod`. Later it is cut to a quarter for the lines. So one expression mixes a score-driven additive term with a resolution-driven multiplier, and their names differ only by a suffix.

The problem is readability, not correctness. Someone reading `(1.5f + modExp)*mod` has to look back to find that one factor is device scaling and the other is gameplay tuning. That confusion is exactly the kind that leads to someone later applying the HD factor twice, or dropping it from a line they think is "just a mod". Naming the local after the field it mirrors, `hdScale`, makes each multiplication explain itself.

I could also drop the local and write `sharedGP.hdScale` inline everywhere. That is noisier across roughly a dozen assignments. It also makes the lines longer without adding meaning. Another option is to rename `modExp`, but that value is only used inside the burst code and its meaning is fairly clear next to a clearly named scale factor, so I'll leave it alone. Keeping a local that matches the field's name is the smallest step that still reads well. I'm renaming it in both methods so the two setups stay consistent with each other.

I need to check shadowing. If the class, or something it inherits from `FContainer`, has a member called `hdScale`, a local of the same name would hide it inside these methods. The compiler might warn about that, and a later reader might be misled. I'll check for that before settling on the name. Since `mod` is a local in each method, nothing outside these methods refers to it, so no other file has to change. Every expression must remain arithmetically identical, including the variance lines that derive from the already-scaled start and end values, such as `impactPuff.startScale*0.15f`. These keep inheriting the HD factor exactly as they do now.

Nothing about the output should move, so a test should pin down that after the burst runs with a given `pValue` and a known `hdScale`, the resulting values are unchanged. That means checking `impactPuff.startScale`, `impactPuff.endScale`, `impactLines.startScale` and `impactLines.endScale` against the current formulas. A value of `hdScale` other than 1 should be used so that a dropped factor would show up.